Logging out of an SSO session can fail when the sign-in service is unreachable, for example offline. The user should then still end up signed out, with stored tokens cleared. A user refresh that finishes after logout must also not bring the signed-out user back.

At present, logout calls cognitoClient.RevokeCognitoToken inside a try that has only a finally. The finally still calls credentialsManager.ClearAuthTokens, but the revocation exception then keeps going out of the logout path. Offline, logout therefore probably throws and the rest of the sign-out never runs. I want to catch that exception and publish it as an info log through messageRelay, so that a failed revocation still ends the session. The finally stays in place.

The second problem is in Synchronize. It awaits apiClient.GetCurrentUser and then sets CurrentUser whenever the response has no error. If logout runs while that request is in flight, the late reply sets the user again. I plan to skip the assignment when CurrentUser is already null, and I am treating null as meaning signed out. One test should hold the user request open, log out, and then release the request; CurrentUser must still be null afterwards. Another test should log out from a stored SSO session with the sign-in service unreachable and check that the app navigates to "/", CurrentUser is null, and SavedToken is gone.